The service model producer can convert type references inside individual expressions and statements, but not inside whole generated members. We now want to reuse complete members built by the business object model producer, such as the RaisePropertyChangedEvents property, its backing field and the OnPropertyChanged method, in the proxy and contract code. Today their field, property and parameter types, attributes, initializers and bodies would keep pointing at model-side types. Whole members should come out converted like everything else. The producer must also keep compiling once other files add overloads that make some of its bare null arguments ambiguous.

Today the producer has a recursive walk for expressions and, as its documentation says, a statement counterpart. That statement walk descends into child statements and expressions, ignores null, and leaves unlisted statement kinds unchanged. It also appears to have overloads that take an owning code object plus a single type reference or a collection of them. There is no entry point for a CodeTypeMember, so code that gets an array of ready-made members cannot run them through the conversion in one call. CodeDomEntity.CreateOnPropertyChangedMembers now returns exactly such an array, and those members are what I want to push into proxy types.

I'll add a member-level overload that dispatches on the concrete member kind, plus small overloads for CodeExpressionCollection and CodeStatementCollection so bodies and argument lists can be handed over whole. Attributes are common to every member, so each attribute's type and argument values are converted first, whatever the kind. After that:
- A field converts its type and its init expression.
- A property converts its type, its private implementation type, its implementation types, any indexer parameters, and its get and set statements.
- An event converts its type and its implementation types.
- A method converts its return type, implementation types, parameters and statements. A constructor also converts its base and chained constructor arguments.

I'm testing CodeConstructor inside the method branch rather than as its own branch because it derives from CodeMemberMethod. The field, property and event branches return early so no member is handled twice.

I also want an array overload that returns the same array it was given. That way a caller can write the conversion inline where the members are added to a type, instead of looping at every call site. I considered converting the members inside CodeDomEntity itself, but the type conversion belongs to this producer, and the model producer shouldn't know about proxy namespaces.

There are several edge cases:
- A null member is ignored.
- A field often has no init expression, and most members have no private implementation type. Those calls depend on the expression walk and the type reference overload tolerating null. The statement walk is documented to do so, but I still need to check the other two.
- Nested type declarations and snippet members are also CodeTypeMembers. For them only the attributes are converted and nothing descends further, which is acceptable for what we reuse now but worth knowing.
- Every member is changed in place, so members shared between several types would be converted once per call. Callers should hand over fresh members.

Separately, other files are gaining overloads of CreateOperationContractAttribute and of XmlUtilities.GetAttribute. With those in place, the two CreateOperationContractAttribute calls that pass a literal null for the node, and the GetAttribute call whose default value is null, probably no longer resolve to a single overload. I'll cast them to (Node) and (string) so they keep binding to the overloads they bind to now, and so behaviour stays the same.

A test should take the array from CreateOnPropertyChangedMembers with a conversion that maps some known type. It should check that the field, property, parameter and attribute type references change where mapped and are left alone otherwise. It should also check that the bodies are walked, that a constructor's base arguments are converted, and that null init expressions and null implementation types cause no failure. For the casts, a check that the operation contract attribute and the blob options are still produced as before is enough.